Setting Rotation on a widget annotation that carries an /MK dictionary does not stick. The getter reads /MK /R, but the setter only writes /Rotate. Reading Rotation back returns the old value, and later sets compare against that stale value. Setting Rotation on such widgets should update what the getter reports.

Right now the Rotation setter compares the new value against the Rotation getter. If they differ, it writes /Rotate into RawAnnotation, passes the value on to the appearance object if there is one, and rebuilds the appearance. For a widget with /MK, the comment says the getter's value comes from /R. So after a set, the getter still returns the old /R value. Setting the same new value again passes the inequality check again and redoes the work. Reading Rotation back never shows the change.

My fix is to keep /Rotate as is and also write /R into the existing /MK dictionary. I only do this when /MK is present and /Subtype is /Widget, which is the case the getter handles. I won't create /MK when it is missing, because the getter probably falls back to /Rotate then, and an empty /MK could change how the field renders.

A test should take a widget with /MK and set Rotation. It should check that the getter returns the new value and that both /R and /Rotate were updated. A second test should check that a non-widget annotation, or one without /MK, gets no /MK added.